Hotkey combinations with a number key, such as Ctrl+1, don't register the number key the user typed. Parsing the string yields some unrelated key instead. A digit in a combination should mean the matching top-row number key, so these shortcuts work as written.

Right now the parser takes the first single-character token and hands it straight to Enum.Parse against Keys. Letters work because "A" through "Z" are member names. A digit is different: Enum.Parse accepts numeric strings as underlying values, so "1" becomes (Keys)1. That is a mouse-button value, not the 1 key. It doesn't throw, so the shortcut quietly binds to the wrong key and the null check never fires. The top-row number keys are named D0 through D9, so when the token is a digit I'll prefix it with "D" before parsing.

I'm choosing D0–D9 over NumPad0–NumPad9 because the top row is what people usually mean by "1". A lookup table would work too, but the prefix covers all ten digits in one spot. Other single characters keep today's behaviour, including letters and punctuation that isn't a Keys name, which still throws. char.IsDigit also accepts non-ASCII digits, and those probably still throw after the prefix. Tests should check that Ctrl+1 gives D1, Ctrl+0 gives D0, and Ctrl+A still gives A.